If the request queue finishes a request before the call to enqueue it has returned to the helper, the helper's wait may never end and uploads such as PutLegacyIbnAsync could hang. That ordering needs a regression test so a hang shows up as a failure.

RequestQueueHelper enqueues a request on the shared queue and then waits for it to be processed. The risky ordering is when processing starts and completes inside Enqueue itself. If the helper only starts watching for completion after Enqueue returns, it misses the signal. Whether the helper covers this today still needs a look. Either way, the ordering should be locked in by a test rather than left to chance.

To force the ordering, the test starts processing from an OnRequestQueueChanged handler. The handler then blocks, up to the existing TIMEOUT, on a TaskCompletionSource that OnRequestProcessed sets. That way the request is finished before Enqueue hands control back. An Interlocked.Exchange guard makes only the first queue-changed event do this, because later events come from the processing itself and must not re-enter. The helper call is wrapped in WaitAsync with a 5-second limit, so a regression fails the test instead of hanging the run. The test then asserts that the response's ResultCode is UploadResultCode.Success.